The search for a cable's bubble number text near its start and end vertices computes how far to move its search box using the cable settings' Scale value. The other cable-number routines, which place and find the same bubbles, use Multiplier. Because of this mismatch, this search can look in a different place from where the bubble was drawn, and it will break outright if Scale is dropped from the cable settings. The search should use the same factor as the rest of the bubble code, so that bubble text is found the same way everywhere.

Right now, when this routine has a start vertex, it builds a crossing-window box 1.0 wide and 0.4 tall. The box is centred at strtVertex.x plus cbi.Scale times (Hoffset + Height/2), at the vertex's y. The routine clears auxSelection, selects with a CrossingWindowRectangle and applies filterObject. At the end vertex it mirrors this. It subtracts the same offset from endVertex.x, selects, calls HighlightSearchArea and then filters. The sibling routines take their offset from cbi.Multiplier, one with Hoffset + Width/2 and another with Hoffset + Width/2d, and the settings object is being tidied toward those names. Scale is the odd one out here. Either it reads a value that differs from the one used when the bubble was drawn, or it stops compiling once the settings keep a single name.

I'm replacing Scale with Multiplier in all four corner computations, two at the start and two at the end, and updating the comment and its worked example to match. I considered keeping Scale as an alias property on DrawCableInfo. I rejected it because two names for one quantity is exactly how these routines drifted apart. I'm leaving the rest of the expression alone: Hoffset, the Height/2 term, the ±0.5 and ±0.2 half-sizes, the sign flip at the end vertex, and the order of the selection calls. Whether Height or Width is the right dimension here, given that the other routines use Width, still needs a look, but it is a separate question.

When Scale and Multiplier happen to be equal, behaviour does not change. When they differ, the box moves to the position the drawing code implies. Other callers that read Scale probably need the same rename, so I'll search the project for any remaining uses. A test should fix the box corners for a known case. With Multiplier 1, Hoffset 2 and Height 1, the start box should span x from start+2.0 to start+3.0 and y ±0.2. The end box should mirror it at end−3.0 to end−2.0. A Multiplier other than 1 should scale that offset.